In the fashion box window, clicking an outfit should preview it, and confirming one should claim it. Neither request reaches anything that acts on it, so the player cannot try on or take an outfit from the box. Both should work.

The box cell sends "sShowFashion" when clicked and "sChooseFashion" after the confirm alert. It sends both through the fully qualified AssemblyCSharp.AppFacade. The facade that registers the game's commands and proxies is AppFacade, where HunterProxy and NpcShopProxy are registered. It probably does not sit under that qualifier, and nothing registered handles either notification. I am adding a FashionBoxCommand and a FashionBoxProxy, and registering both names on AppFacade. The proxy sends Proto11404002 with the chosen fashion_id, and it listens for 81404001 to fill FashionBoxDataControl and open the window. The cell then has to send through that same AppFacade, so I drop the qualifier rather than add an alias or a second facade.

Some details need care. The command casts the choose body with (int), which matches the Convert.ToInt32 on the sending side. For preview it casts the body with "as EquipVO", so I still need to check that toolVO really is an EquipVO; otherwise the preview gets null. The command also skips preview when FashionBoxWindow.Instance is null. A test should pin down three things: clicking a cell calls ShowFashion and moves the highlight onto that cell, confirming sends exactly one Proto11404002 with the item's id, and the window is then destroyed.